SensorTextValidator rejects ordinary multi-character text such as "Skin 12". Today the whole input has to match the pattern exactly once, so only single-character strings pass. A pattern should describe the allowed characters, and any text made only of them, including empty text, should be accepted. Otherwise sample names and labels that analyzers validate are wrongly refused.

Right now both constructors wrap the pattern as ^(?:pattern)$. The default pattern is the class [\x20-\x7E], and the comment on it admits that it accepts exactly one printable ASCII character. Analyzers pass a character class too, like the CM-700d's [\t\n\r\x20-\x7E], and get the same one-character limit. The cause is the missing quantifier, not the classes themselves. Callers could add a * to their own patterns instead, but every caller passes a class of usable characters. So I add the repetition inside the wrapper, making it ^(?:pattern)*$. The anchors stay, so the whole input still has to consist of matches, and a single bad character anywhere still fails. One consequence is that empty input now matches, so I document that in the TextPattern summary along with the new anchoring.

The test should cover a multi-character string under the default constructor, the empty string, a string under an explicit CM-700d-style class, and a rejection when one character (é) falls outside [\x20-\x7E].